Cancelling a long custom log query freezes the window until the read finishes, and several paths leave the toolbar disabled for good: choosing no log, clicking Clear after results are already shown, or a query that fails before it reports back. The status line also shows the error and non-error totals in swapped places for every filter except Errors Only. When a query returns nothing, the "no entries" text is not shown again. Cancel should return at once, the tools should always come back, failures should reach the normal error message, and the totals should be right.

Right now the Cancel handler, when `_resultEnded` is still false, calls `QueryCustomResult(_resultCurrent)` directly on the UI thread. That method reaches `logStateCustom.EndInvoke(result)`, and its own comment says a Cancel click there blocks until `LogViews.CustomLog` returns. So the form hangs for the whole read, which defeats the point of cancelling. I want the cancel path to hand the end-and-paint work to a pool thread through `_callback.BeginInvoke(_resultCurrent, null, null)`. It is the same delegate the completion path uses, so the painting code stays shared. I am not writing a second, lighter cancel routine. The flag the cancel handler sets afterward should stop the item loop, so no rows are filled after the click.

Moving that work off the UI thread creates a race. `QueryCustomResult` currently checks `_resultEnded` and then sets it inside the try. Those are two steps with nothing between them, so the real completion callback and the cancel-started call could both get past the check and both paint. I will make the check and the set one step under `lock (_callback)` before any other work. Whichever call arrives first claims the result, and the other returns. `_callback` is a field both callers already share, so it can serve as the lock object without adding state.

Next are the tool states. In the path where `logView` is empty, the method returns early with no query started and no callback coming, so `EnableToolState(true)` has to be called right there. In the Clear click, the worker only restarts when it is idle with no cancellation pending. Otherwise the click just clears. If `_resultEnded` is already true, nothing is left to give the tools back, so the click must do it itself. In the worker's completion handler, a query that failed before its callback paints nothing. When `e.Error` is set, I will re-enable the tools and rethrow so the error reaches the program's thread-exception handler. That only works if that handler shows the default message for any error type, not just an exact `SysAdminException`, so it has to change as well.

The totals are wrong because `FormatEntry` in `LogViews` currently increments `_totalErrType` for every stored item. With Non Errors, that counter ends up holding the stored non-errors, and the form compensates by swapping the placeholders. The cleaner fix is for `LogViews` to always count the actual errors. `TotalNonError` should then be computed whenever `_totalErrType >= 0`, rather than only when it is positive, so Errors Only on a log with no errors still reports the rest. After that, every branch in the form passes `TotalErrorEntries` second and `TotalNonError` third, and the comment about the swap goes away. When `_isDirty` is false after the Clear-style reset, I will also put `Resources.NoLogEntries` back into `richTextMain`.

One edge case is a cancel that lands after the callback has already claimed the result. The lock makes the pool-thread call return immediately, which is what I want. I also have to keep in mind that `EndInvoke` on the pool thread can still rethrow the query's exception.

For tests, the cancel test should check that `_resultCurrent` is still not completed right after the Cancel click returns. After the run finishes, the list should be empty, Cancel should be disabled, and a following `GetLog` should work. The filter cases should expect an error total of 2 and a non-error total of 4 for Non Errors on the Application log. A log holding one information entry, read with Errors Only, should report 0 errors, 1 non-error and an empty full string. A further test should confirm that an error of another type still shows the default message.